The diagnostics form's table-view inhibit setting works backwards. Setting it to true still shows the table panel and top toolbar, and clearing it hides them. Separately, the Purging state can throw when no analysis result is available, because the status text still asks the app for a description. Setting inhibit should hide the table view, and Purging should not crash when the result is missing.

The inhibitTableView setter stores the value and then hides panel1 and the top tool strip panel when the value is false. That is the inverse of what the name promises, so the check has to be on the value being true. I should still look at the else branch, and at callers that may have passed the opposite value to work around the bug, since they would now flip. A test should confirm that setting the property to true hides panel1 and the top tool strip panel.

In the Purging case, the status label text comes from res.App.AnalysisStateDesc(res), and res can evidently be null. I guard only that call with a null check. The prompt text and ForeColor are still set, so a missing result leaves the mode text as it was instead of throwing. The similar form in the other diagnostics namespace gets the same guard around its own AnalysisStateDesc call. A test should drive Purging with a null result and expect no exception.